Timed measurements are wrong when they span midnight at the end of a month. The elapsed time then comes out negative and corrupts the accumulated totals. Any start and end pair should yield the real elapsed time, whatever dates it crosses.

Right now StartTimeEvent records Last as a TimeSpan built from only the day of month, hour, minute, second and millisecond. EndTimeEvent builds the same kind of value and adds the difference in milliseconds to TimeAmount. That works within a month. When the start falls on the last day and the end falls on the 1st, the end value is smaller, so the difference goes negative and drags TimeAmount down. The stale comment even admits this.

The fix is to take the whole instant from dateTime.Ticks in both methods, so the subtraction is a real elapsed span. I could patch the rollover by hand, but that gets months, years and leap days wrong in fresh ways; Ticks covers all of it. Both methods have to change together, or the baseline and the end value would mismatch. Ticks can't tell local time from UTC, so callers probably need to pass the same kind both times. That still needs a look. A test should time a span from 23:59 on the 31st to 00:01 on the 1st and expect a positive two minutes. It should also check a year-end crossing.